The appointment time calculations give wrong end times. When the minutes roll past an hour, the hour count is sometimes one too high. On servers whose regional settings use a comma as the decimal separator, the start time and hour parts are misread. A result such as ten hours and five minutes comes back as "10.5", which reads as 10:50. End times need to be correct whatever the server's culture, and single-digit minutes need to be written with a leading zero, so that scheduled slots match what users book.

Where the minutes reach 60 or more, the code adds `_minute / 60` to `_hours` and passes the sum through `Convert.ToInt16`. `_minute` is probably a double, so the division yields a fraction, and `Convert.ToInt16` rounds to the nearest value rather than truncating. With 90 minutes that is 1.5, which rounds up to 2, while `_minute % 60` still leaves 30. The time gains an extra hour. I'll apply `Math.Floor` to the division in each of the three places this pattern appears. That keeps the existing shape of the code and only corrects the carry. A cast to int would also truncate, but flooring states the intent clearly and matches the modulo that follows.

In the method that adds a duration to `statime`, both `statime.ToString()` and `_k.ToString()` are split on '.'. Under a culture with a comma separator, that split finds no dot. The whole string then lands in element 0, and `Convert.ToDouble` or `Convert.ToInt16` either misparses it or throws into the catch. Formatting both values with the invariant culture makes the '.' split dependable. The same assumption probably exists in other files that parse these times, and they still need a look.

The result is built as `_hours + "." + _minute`, so five minutes becomes ".5". That is the same value callers use to mean fifty minutes, and the input parsing here treats a one-digit fraction that way by multiplying it by 10. When `_minute` is greater than 0 and no more than 9, I'll emit ".0" before it. Zero minutes still produce "h.0", and two-digit minutes are unchanged. Tests should cover a carry of exactly 90 minutes, a start time with a one-digit fraction, a result with 5 minutes, and a run under a comma-decimal culture such as de-DE.